The more-games panel code and its sibling scripts carry needless noise. Handlers are wrapped in explicit delegate constructions, temporaries are assigned once and read once, and locals have meaningless names like num, is_a, nn and flag1. This makes the click wiring and the URL lookup harder to read and review. The goal is a readability cleanup that changes no behaviour.

In gameMoreGame, the close button and each item's Image and goto children are registered through NewEventInterface.AddOnEvent. Each handler is wrapped as new NewEventInterface.callBC(...). Since onClick, Click and Click1 already take a Transform, I can pass the method groups directly and let C# convert them to callBC. The same overload is chosen, because the optional "ButtononClick" argument stays where it is. Click1 copies tr.parent into tr1 only to read its name. I'll index urlList with tr.parent.name directly. The parent lookup has to stay, because the goto button sits under Image, and Image's name is the key into urlList.

I'm keeping this as the smallest edit. One alternative would be to drop the callBC type or rework AddOnEvent, but that reaches into other code for no gain. The same cleanup applies to homeMoreGame's Click registration and Click1. It also applies to opaque locals elsewhere: is_a in moreGamePanel, num and count in g5_showChange, index in click_by_one_by_g7_s4, and nn and num in g10_zuhezimu. GameManager holds unused or single-use results, such as a discarded panelOBJ, an unused ad, and a one-off str. The GetInstance<ADManager>.Instance() call stays in place, since it may have side effects.

There's no logic to test. A manual check should confirm that the close, icon and goto clicks still open the right URLs, and that the handler names still match what the name-keyed lookups expect.